The server can run as a Windows service and as an Azure worker role, but nothing checks that either one actually serves its OData endpoint while running and stops serving once it is shut down. A regression could leave a host that never answers, or one that keeps its port after stopping. Tests should cover both hosting modes through their full start-to-stop lifecycle.

The existing tests in this class run a copy of the server program and check its exit code and config. They do not start the service or the worker role the way their hosts would. BimlFlex.Service<App> exposes OnStart and OnStop only to the service host, so my test needs a small subclass that forwards public Start and Stop calls to them. Going through the real ServiceBase machinery from a test is not practical. CT.WorkerRole already has public OnStart, Run and OnStop, so I can drive it the way Azure does: call OnStart, run Run on its own thread, then call OnStop. The console runner for the role uses the same sequence.

The assertions are simple. After start, a GET to /odata/Customers on the configured address returns success: port 8080 for the service and 8081 for the worker endpoint. After stop, it no longer answers. A refused connection surfaces as an AggregateException from .Result, and the helper counts that as not answering. For the worker role I also need to check that Run returns within 5000 ms after OnStop. Otherwise a Run loop that ignores cancellation would hang the test run.